The network PC hack test depends on the real round timer. It waits up to 180 seconds for the first restricted area to appear, restarting the round at most twice. It can also end early when AI entrants, or the player standing inside the restricted area, finish the round. That makes the test slow and unreliable. It should set up a known restricted area quickly and hold the other entrants still. Then the hack, the reopening and the refusal during the cool time can be checked every time on a round that stays in play.

Today the test loops up to two times. Each pass gives up, enters a HIDDEN round, and runs the game until either `GetRestrictedFieldTypes()` is non-empty or `ModeStatus` leaves PLAYING, with a 180f limit. It then takes whichever field got restricted first, which might be any field, including 6 or Laboratory. The item-gathering loop has to skip that field, and the comment notes the one entrant may stand in the restricted area and end the round. So the outcome depends on timing and on which field the server picks.

I'll drive the server directly through `Round.OnServer`. For every AI player I push `NextAiMicros` to `long.MaxValue` and place them on field 1, so they neither act nor interfere. I set `WillRestrict` to a single known field, 2, and `NextRestrictMicros` to 0 so the restriction fires at once. The wait drops to 10f and is asserted with `GameHost.Screen()` as the message, so a failure shows the state. This is better than keeping the retry loop with a shorter timeout, because the field is fixed and the round can't end through AI action. Field 2 is neither 6 nor Laboratory, so the `field != restricted` guard is no longer needed.

I should check whether field 1 conflicts with field 2 or with where the player starts. I also need to confirm that `WillRestrict` and `NextRestrictMicros` are consumed the way I expect. The rest of the test stays the same: fetch the network PC, hack to reopen, walk in, and confirm that a second hack within the cool time is refused.